The path fields in AppPaths have names like ResourceFontFile and ResourceTextFile that don't match what those files really hold. Ipv6IspEntry, for example, opens its ISP databases through them. Misleading names make the code hard to follow and easy to wire wrong. Each path should be named for its actual content.

Right now Ipv6IspEntry builds its main Reader from AppPaths.ResourceFontFile when the type is first used. It builds the optional CustomIspReader from AppPaths.ResourceTextFile, and only if that file exists. Neither name says "ISP database", so anyone reading it has to trace the usage to learn what the file is. The same mismatch appears elsewhere: DataLogFile and DataCacheFile hold column keywords, ReportsXlsFile backs the OptionTextMap query, ResourceIconFile feeds the name lookup, and ResourceStyleFile is read as a lookup table.

I'm renaming the fields in AppPaths rather than adding aliases. Aliases would leave the misleading names in place. Every reference has to move with the rename, which includes TableColumnHelper, EntryLookup, LookupLoader and LookupColumnMapper. The remaining callers of the renamed fields, such as LocationCountsFile, still need a check. Each assignment keeps its StringTable.bzw id, so no resolved path changes. The behavior stays the same: a missing main file still fails type initialization, and a missing custom file still leaves CustomIspReader null. A build is the real test here. A quick check that both readers still open would confirm nothing shifted.